The strongly-typed resource classes, such as the one holding ErrorMessages, live in a namespace called GARRIRO.T. That name says nothing about what the namespace holds, and it is easy to confuse with other short names across the code. The namespace should have a name that plainly marks it as the home of message and resource strings. Every place that builds an error from these messages, or otherwise refers to classes in this namespace, should keep working. The error texts produced for cotangent, tangent, negative or zero roots, negative decimals and negative factorials must stay the same.

In this file the resource class sits in a namespace named GARRIRO.T. It is marked DebuggerNonUserCode and carries the StronglyTypedResourceBuilder attribute. Below it, in GARRIRO.Interne.WL.Mathematique, a set of static properties each build a fresh GARRIRO.Interne.Core.Erreur. Those properties are CotangentError, TangentError, NegativeRootError, ZeroRootError, NegativeDecimalsError and NegativeFactorialError. Each one passes the matching message from global::GARRIRO.T.ErrorMessages and null. The name T is unclear to a reader, and I want a name that says the namespace holds messages. I am going with GARRIRO.MSG.

The fix is a plain rename, and it has to be the same in every file. Other files also open namespace GARRIRO.T blocks. One holds a resource class used by the menu code, whose GetNomType returns global::GARRIRO.T.U.Name. Another holds a French-commented resource class in the Geo area and brings the namespace in with a using directive. Since C# merges namespace blocks across files, a partial rename would split the classes. References would then break, for example U.Name from the menu code, or ErrorMessages from here. So I rename every declaration, every using directive and every fully qualified global::GARRIRO.T reference together.

I keep the fully qualified global:: form in the error properties and do not switch to a using directive. This matches the generated style of the file and avoids any clash with nested namespaces. One thing I still need to check is the resource lookup name each ResourceManager is built with. If it is a string tied to the namespace, renaming the C# namespace alone might not match the embedded resource name. That string should probably stay as it is unless the resource files are renamed too. I also need to search for any string-based or reflection-based reference to "GARRIRO.T".

After the rename the project must still compile. A test should read each of the six error properties and check that the Erreur message equals the expected ErrorMessages text, with no missing-resource lookup. A second check should confirm that the menu's GetNomType still returns U.Name correctly.